The wrapper files for AutoCAD geometry import Autodesk.AutoCAD.Geometry under the alias AWO. The name says nothing about where those types come from, which makes the code hard to read. I want one clear alias that names the AutoCAD geometry namespace, used the same way in every wrapper file.

Right now the Spline wrapper imports Autodesk.AutoCAD.Geometry as AWO. It uses the alias in its hidden Refrence property, which casts base.Refrence to SplineEntity3d with `as` and so returns null for any other type. The sibling wrappers do the same: Linear, Planar, Surface, Nurb, Ray, Line, Xline, Interval and Tolerance. It is unclear what AWO stands for. A reader would probably guess it means the wrapper's own object types, not the engine's geometry namespace. So I am renaming the alias to AcGeo, which reads as AutoCAD geometry.

This is a rename only. The casts, the NoInlining attributes, the `new` hiding and the nullable `as` semantics all stay the same. One exception: Tolerance keeps its direct cast, which throws. The alias is declared per file, so every file that declares AWO has to change together. Otherwise the files end up with two names for one namespace. I still need a project-wide search for any remaining AWO references. The existing tests only need to build and pass.